The drag-and-drop test only checks that a dropped object on an animated shelf lands at the shelf's centre. It never exercises placement measured from the object's base, so a regression there would go unnoticed. The test should pin down that base-aligned landing position.

The shelf in this test sets goToAnchorX, goToAnchorY and moveAnimation. After the move animation finishes, the test expects the cap at local position zero. That only proves centre anchoring. I want the same scenario to cover the shelf's CalcFromBase mode, where the anchor probably comes from the bottom of the object's bounds. To do that, the cap needs a PolygonCollider2D so it has real bounds to measure. I am also moving the hat to (-3, 0, 2), probably so it stays clear of the cap and shelf and cannot disturb the drop.

The only outcome I change is the final position. Once the animation stops, the cap should rest at (0, 0.5, 0), lifted by half its height, instead of at zero. I compare with Unity's Vector3 ==, which tolerates small floating error, rather than exact Assert.Equal, because the interpolated position may be off by tiny amounts. The isAnimating checks stay as they are. I expect the production code to need no change.